The signal-versus-time tests only exercise the DSP routines directly, because the measurements' base classes could not be built. Frequency, phase and I/Q versus time should now be tested end to end, as the analysis actually runs them: a signal at the RF input, results read from the measurement's trace. That way a break in the wiring between the DSP and the measurement gets caught.

The test class currently drives InstantaneousVectorMeasurements by hand. One test feeds a synthetic chirp into Frequency and checks that the output rises at 1e8 Hz/s from 50 kHz. The others cover the phase side. The class summary explains why: FrequencyVsTimeMeasurement and PhaseVsTimeMeasurement could not be built, so the DSP calls were tested in isolation. Now that the measurements can be built, these tests should go through them. I'm giving them their own time-domain class on the MeasurementsRig, which puts a chirp near the 1.5 GHz centre at the input and reads the ResultTrace points. A tone or chirp measured that way covers scaling, timing and the x axis, which direct DSP calls never touch.

The frequency-of-chirp test duplicates that end-to-end check, so I'm dropping it here. What the measurement test can't easily reach is PhaseVsTimeMeasurement's choice between Phase and PhaseUnwrapped based on its Y axis behaviour. I'm keeping that as direct tests of both branches and rewriting the class summary to say so, with a pointer to TimeDomainTests for the measurement itself. The shared Chirp helper stays here, since the phase tests still use it.